GetFileWriteStreamBlocking promises by its name to block, yet it fails at once with an IOException when another writer holds the file open. Callers racing on the same insights file hit spurious errors. It should wait a bounded time for the file, then give up.

Right now GetFileWriteStreamBlocking opens a FileStream with FileMode.OpenOrCreate, FileAccess.Write and FileShare.None in one attempt. If another handle has the file, the constructor throws an IOException straight away, so the method never actually blocks. I want a bounded retry: catch IOException, sleep 50 ms and try again, for at most 100 retries, which is about five seconds. After that the exception goes to the caller. I'm choosing a plain synchronous Thread.Sleep loop over an async wait because the method returns Stream synchronously and its name says it blocks.

The catch filter also checks File.Exists(PathOf(fileName)). If the file is missing, the IOException is probably a path or directory problem and not contention, so retrying would only waste time. Tests should cover two cases. A holder that releases the file within the window should let the call succeed. A holder that keeps it open should make the call throw IOException after about five seconds.